MySQL connections built from stored configuration always use the server's default port, because any configured port is left out of the connection string. Servers that listen on a non-default port cannot be reached. A configured port should be honoured, and the default should still apply when none is set.

GetMySQLServerConnStr builds the connection string from a DataRow. It decrypts DbLocalServer, DbUserName, DbUserPwd and DbDataBaseName with MySecurity.SDecryptString and joins them as Server, uid, pwd and database. The row's Port column is never read, so the driver falls back to its default. In the related builder, a port was appended as ",port" and the check was whether it differed from 1521. That separator does not fit MySQL connection strings, and that builder is being moved to a ";Port=" key as well. The settings dialog also disables the Port field for this database type, so that needs enabling too.

I'll decrypt dr["Port"] in the same way as the other fields and add ";Port=" + port between Server and uid, but only when the decrypted value is non-empty. Rows saved before the port field was usable probably hold an empty port, and they should keep connecting with the driver default. If the Port column is missing from the stored table, dr["Port"] will throw, so the schema and the save path still need a look. Tests should check both the empty and the set port cases.